Saving the map config deletes the existing config file before it writes the new one. If building or writing the XML then fails, the user is left with no config file at all. A failed save should leave the previous config file on disk, untouched.

Right now the save routine checks whether ConfigFilePath exists and deletes it. Only then does it build the XDocument from ToXElement("Config") and call Save on that same path. An exception anywhere after the delete, whether in ToXElement or during Save, reaches the catch with the old file already gone. The comment above the delete even admits this. The fix is to stop destroying the old file first. I'll save the document to ConfigFilePath + ".tmp" and only swap it in after Save succeeds. If the target exists, File.Replace moves the temp file over it, with a null backup path. On a first run there is nothing to replace, so File.Move does it instead.

A failed Save can still leave a stray .tmp file behind. A later save should probably overwrite it, but I want to check that XDocument.Save does replace an existing file. The same delete-then-write pattern appears in other config, TimeSync, sound-velocity and waypoint saves. I'll change them the same way, keeping the waypoint rule that an empty list deletes the file. Tests should cover three cases. With an existing file and a forced serialization failure, the original content must survive. A normal save must overwrite an existing file. A save with no file present must create it.